The search page's code for limiting results to what the current user may see is hard to follow. The values taken from the user's security class and passed to the index search are called user IDs, but the search filters on SecurityValue. Readers are misled about what is filtered. The naming and logic should say what they mean, with search results unchanged.

Right now the handler calls GetUserSecurityClass, drops its last character, and copies the result into strSC only to test whether splitting on '.' gives more than one part. It does that with the awkward form !(… <= 1). If so, it takes the second part into strUserId and splits that on ',' into userIds. Index.Search then receives userIds and adds "SecurityValue in (…)" to the where clause, so the user ID names on this path are wrong. The page path also goes through a currentPath local used only once.

I'll rename the array, and the matching Search parameter and its doc comment, to securityValues. I'll drop the strSC, strUserId and currentPath temporaries and write the condition as Length > 1. That is exactly the same bound, so behaviour stays identical: null when there is no '.' part, otherwise the comma-split second part. A test should pin down the generated SQL for a security class with and without a '.' section, and that null still means no SecurityValue filter.